Some names in MapRoot say nothing about what they hold, and that makes the acceleration, analytics and bomb-car code harder to follow. The field `weight` holds the random roll that decides whether a bomb car spawns. The local `curr` in AccelerateAction holds the acceleration fill ratio. The `Str` parameter of GameAnalyticsRecord is the event-name suffix. I want these renamed to names that describe their purpose. This is a readability cleanup only: gameplay behaviour, analytics event names and public method signatures as seen by callers must stay exactly as they are.

In MapRoot, AccelerateAction computes btnCount divided by _accelerate._MaxClick into a local named `curr`. It then uses that value for the teeth alpha, the motion clip colour alpha, the motion clip speed multiplier, Time.timeScale, and the division-point offset once btnCount equals _MaxClick. The name `curr` reads like "current" of something unspecified, when the value is really the acceleration ratio. GameAnalyticsRecord takes a parameter `Str` and appends it to a "Gift600_", "Gift300_" or "Gift1500_" prefix depending on giftID, so the value is an event suffix. The private field `weight` is written only in CreateBombCar, which draws a random value between 0 and 1 and compares it with `<=` against BombAppear. It is a dice roll, not a weight.

I'll rename these to boostRatio, eventSuffix and bombRoll. I'm doing pure renames instead of restructuring anything, such as turning the bomb roll into a local variable. The field is private, and it probably has no other readers in the class. I'd still search MapRoot for other uses of `weight` before deciding, and keeping it as a field keeps this change free of any behaviour question. Renaming a C# parameter does not break positional callers. Any call that passes it by name (`Str:`) would break, though, so I need to search the project for that. The field is private and not serialized, so Unity serialization isn't affected.

Every expression has to stay the same. The division, the `<=` comparison, the `Equals` check against _MaxClick, the 0.3f factor and the three string prefixes all remain untouched. One thing I notice but am leaving alone: `btnCount / _MaxClick` may be integer division, depending on the declared types, and that is worth checking separately.

There is no new logic to test. A compile plus a quick play-through covering acceleration and bomb-car spawning is enough. If any tests exist, they should confirm that GameAnalyticsRecord still emits "Gift600_" plus the given suffix for giftID 0, and the matching prefixes for 1 and 2.